The tile game board no longer builds or behaves correctly against the current prize tile control. It still sets tile size, text styling, prize name and picture, and subscribes to the start-click and win-notification events under member names the control no longer exposes. The swap on a pick also looks up the tile by a previous-prize name instead of the winning prize, so the wrong two prizes can trade places. The board needs to work with the tile's current members, swap the picked tile's prize with the tile holding the winning prize, and let the hosting window be recorded on it.

Today the board builds each PaiControl by setting PaiWidth and PaiHeight, the inherited FontSize, FontFamily, FontWeight and Foreground, a TextSize, and PaiName and PaiImage from a random table row. It hooks StartClicked, and later subscribes to Notified on the last tile to learn when the win effect is done. The tile's members now use other names. The other prize controls changing alongside this, the card and the radial sector, already use Paiwidth/Paiheight, Jxname, Jppic and the FtSize, FtFamily, FtWeight and FtColor family, so that is probably the shared convention. I'll move the board to Paiwidth, Paiheight, FtSize, FtFamily, FtWeight, FtColor, Ss, Jxname and Jppic, and the events to startclicked and cd2notzhong. The lowercase event names are odd, but they are what the tile probably declares now. The delegate types, PaiControl.StartClickedHandler and PaiControl.NotifiedHandler, stay the same.

The font members matter more than a rename. Setting the inherited FontSize or Foreground on the UserControl is not the same as handing the tile its own text style. Whether the tile still reads the inherited properties anywhere needs a look, but the matching card and sector code points to the dedicated Ft members as the real inputs.

The behavioural fix is in the item-changed handler. It walks gridCanvas.Children and keeps the last PaiControl whose name equals sender.OldPaiName, then gives that target the sender's name and picture. The intent is to swap the picked tile's prize with the tile that holds the winning prize, so the match should compare each tile's Jxname with sender.WinjxName. The "last match wins" rule stays as it is. Only the key changes, and the comments should say so. I'm not rewriting the swap as a full exchange of both tiles' values. The handler only writes the target's Jxname and Jppic from the sender, and whatever sets the sender's own new values sits outside this handler. I keep that split.

There is an edge case. If no tile carries WinjxName, target stays null and the next assignment throws. Deals come from the prize table with rows removed as used, so the winning name probably exists on the board, but I should check how WinjxName is filled before trusting that. The name search further down, which sets notFound and clears message, also has to compare Jxname. Otherwise it looks at a member that no longer exists.

I'm adding an owner window field with a public property next to Dtstart and DtstartTimes. That lets the host hand the board its window, for dialogs or effects, without walking the visual tree. Nothing in this class reads it yet, so the hosting code that creates the board still needs to set it. I'll leave in place the existing duplicate picture assignment, where the default is set and then overwritten by LoadImageFromPathOrDefault, and the subscription to cd2notzhong when showWinEffect is false. Both are outside this task.

A test should check several things. Every dealt tile gets Jxname and Jppic from a distinct row. Picking a tile moves the sender's Jxname and Jppic onto the tile whose Jxname equals the winning name, and onto the last such tile when there are duplicates. With showWinEffect off, completion fires right away. With it on, completion fires only when the last tile raises cd2notzhong. The name search should find a tile by Jxname.